The action interpolation code (rotate, scale, move, size) and the step loop in ActionData use opaque local names like num, num2 and num3, plus locals named after the property they feed. This makes the blending math hard to follow. Locals should describe what they hold, with behaviour unchanged.

In ActionRotateFromTo the per-frame update divides time_value by end_time into a local called num. It then stores to_angle minus from_angle in a local named localEulerAngles, scales it by num, and assigns from_angle plus that to target_obj.localEulerAngles. The local's name suggests it holds the final angles, but it is really the delta, and num says nothing. I'll call them rate and variance, the same names I'm giving the scale, size and move actions. The existing comments stay: rotation uses raw time rather than time_func, and angles blend as plain vectors, so 350 to 10 goes back through 180.

This is a pure rename, so results must come out bit-identical. I'm not fixing the wraparound or the ignored time func here. In the sibling files, calls change from time_func.Invoke to direct delegate calls, and ActionData's loop index num becomes i. A test should check that interpolated angles, scales and positions at a few ratios match the old results exactly.